The Dispose override in the swipe-operate controller stub is hard to read. Its locals have opaque names like defaultObserver_f0, f1, r0 and f2, which say nothing about their roles. The observer delegate is declared outside the branch that uses it, and the argument is boxed explicitly. The same cleanup is being made across the sibling stubs. This one should match them so readers see the observer, delegate, base and behavior order at a glance. Behavior must stay exactly as it is.

Right now Dispose(bool) reads InstanceObserver into defaultObserver_f0 and declares f1 before the null check. When the observer is present, it assigns this.Dispose to f1 and calls Enter with an explicit (object) cast on disposing. It then copies DisposeBoolean into r0, invokes it and returns if it is set. Otherwise it falls to the CallBase path. Last, it calls VoidResult on InstanceBehavior, held in f2. The logic is sound, and the existing comments already explain the local copy and the order. The trouble is only the names. I'll rename the locals to observer, observedCall, stubCall and behavior. I'll move the observedCall declaration into the branch where it's assigned, because nothing reads it outside. I'll also drop the (object) cast, since the bool is boxed anyway when it goes to Enter's argument list, and the sibling stubs make the same simplification.

I'm keeping the delegate as a local copy and not invoking the field directly. The comment about another thread nulling the field depends on that copy, so it has to stay. The order also stays the same: the observer is logged first, then the delegate, then the base, then the behavior. This matches the other stubs, so I won't reshape the CallBase block. A test should cover the observer receiving the call with disposing when DisposeBoolean is set. It should also check that the delegate stops the base from running, and that with no delegate and CallBase false, VoidResult is reached with "Dispose".